Entering a short value into the fiscal-year period fields (such as the "to" field, EParameterGesJahrBis) can crash the parameter form. When the typed text ends after only one character past the separator, the check throws instead of handling it. Short input should be accepted without an exception.

The parameter validation takes the piece of txt1 from index 3 with a fixed length of 2 and compares it or joins it as txt3 + "." + txt2. If txt1 has only four characters, Substring(3, 2) runs past the end and throws ArgumentOutOfRangeException. This happens in both places: the branch that compares txt2 with "13", and the branch that rebuilds txt1 before writing EParameterGesJahrBis.Text. T1 is probably the length of txt1. I will confirm that before relying on it.

The smallest fix is to cap the length at Math.Min(2, T1 - 3). This keeps the normal two-character case exactly as it is and just takes what is there when the input is shorter. I am not rejecting or padding short input, because that would change how valid entries are reformatted. If T1 - 3 could be negative here, it would still throw. The surrounding branch conditions need a look to confirm they guarantee at least three characters. Tests should cover four-character and five-character input in both branches, with no exception and unchanged output for full-length values.